The player prefab only supports swords. Picking up a bow or a boomerang leaves him with no way to use it: the tree has no branch that shoots or throws on "Atk", there are no action groups for those categories, and nothing shows where a ranged shot will go. The defence trigger also sits on the player's root rather than his skeleton, so it doesn't follow the skeleton when a stun makes it shake. Make bows and boomerangs usable: shoot or throw on "Atk", play their own animations, and show the aim. Keep the sword combo working as before.

Right now the player gets three action groups, Default, SingleHandSword and TwoHandSword, all built from the same list of animation assets. The "Action" selector runs roll, hurt, kick, attack, move and idle, and each branch aborts the ones below it. `Anim(key)` builds one asset per action, using the skeleton animation named after the key with `_side`, `_back` or `_front` for each facing. The "Hit" defence trigger is created directly under the player's root object.

For ranged weapons I need two things. The first is an action group for each weapon, PlayerBowActionGroup for "Bow" and PlayerBoomerangActionGroup for "Boomerang", because the action group is probably what emits the projectile. The second is a tree branch that fires on "Atk" when one of those weapons is held. The branch has to come before the sword's `attack` sequence, or the combo would take "Atk" first. So I'm adding a small `Ranged(category, shot)` helper. It builds a Sequence of `BDPlayerWeaponCategory`, then `BDConditoinCheckInput` on "Atk" DOWN, then the shot task. The bow uses `BDPlayerAttack` on "attack1" and the boomerang uses `BDBoomerangAttack` on "attack0". I could write both sequences inline the way `hurt` is written, but they share the same shape, so a helper keeps the tree readable. The selector order becomes roll, hurt, kick, shoot, toss, attack, move, idle, and each branch still gets LowerPriority abort.

The animations need a different mapping. The bow's shot should play the skeleton's "shoot" animations, and the boomerang's throw should play "throw", while still being keyed as attack1 and attack0 so the tasks can find them. So `Anim` gets an optional second parameter for the spine name, which defaults to the key. The bow's list drops the first entry and puts an "attack1"→"shoot" asset at the front. The boomerang's list appends an "attack0"→"throw" asset. The sword's slashes stay hidden in either case. One catch comes with the optional parameter: `Select(Anim)` won't convert the method group to a one-argument delegate any more, so that call needs a lambda. I also need to check that the first entry of `attacks` really is the one the bow's "attack1" should replace, so that the list has no duplicate keys.

The aim guide goes on an "AimLine" child of the player. That child holds a two-point LineRenderer, `PlayerAccumulator` and `PlayerAimGuideLine`, which starts inactive until a ranged weapon aims. Its private fields get wired to new children: the bow's aim and charge skeletons, the launcher sight, a dot line, a spline arc and a damage circle. `BowAccumulateTransform` is set publicly by finding the child it belongs to. Setting these by name means a renamed field would only fail at runtime, so I'll keep the names exactly as the component declares them.

I'm moving the "Hit" defence trigger under the skeleton. A stunned player's struggle shakes the skeleton's local position, and the hurtbox should probably move with the body it stands for. Everything else on "Hit" stays the same: its layer, its rigidbody and its trigger collider.

Other pieces have to land at the same time: the arrow and boomerang prefabs registered under their resource paths, and the action group classes themselves. The new test for a stunning blow should pin down two things, that the player receives the STUN buff and that "Skeleton"'s local x moves away from zero, with no errors logged. A ranged test would ideally give the player a bow, press "Atk", and check that the shot branch runs instead of the combo and that the aim line exists on the prefab.